The Path button in the links dialog does nothing useful yet: it never lets the user move the selected pastes' sources to another folder. Users need to repoint several pastes at once, for example after their source files have been moved, without handling each one separately.

Today the Path handler loops over the selected items with _i and works out str_shortPath, which is probably the path of a selected source. Then it stops. It never asks for a new folder and never changes any link. I want it to open PathDlg, seeded with the folder of str_shortPath or with an empty string when that path is empty. If the user clicks OK and gives a non-empty folder, I retarget each selected LinkItem. The new path is that folder combined with the file name of resolvedPath. I pass dlg.b_update so that AddIn1.SetPath can also redraw the paste if the user asks for that.

Pastes with no resolvedPath, probably the clipboard ones, have no file to move, so I skip them. After each SetPath I refresh the row's Text, its details subitem and its status from the updated aLink. I dispose the dialog when done and re-enable listView1, which I assume was disabled earlier in the handler; that still needs a look. A test should cover a mix of file pastes and clipboard pastes, a Cancel that leaves everything unchanged, and a check that the rows show the new source.